The client project fails to build. Error-reporting calls pass named arguments that the reporting method does not accept, and several files import namespaces that probably no longer resolve. It should compile again, with each reported exception still tagged with its source method.

The reconnect manager catches exceptions in its disconnect path and calls AppCenterManager.Instance.Report(ex, extras: "Disconnect"). Report only takes ex, message, and callerMethod, which carries [CallerMemberName]. So "extras" is not a valid parameter name, and message is required. Other call sites have the same fault under different names: extraTags, methodName and context. I want one convention. I will make message optional and pass the method name through callerMethod. The value "Disconnect" names a method, not a message, so putting it in message would be wrong. I could drop the argument and let CallerMemberName fill it in, but passing it explicitly keeps the tag stable even from lambdas.

The using for Services.ApiService probably needs to become Services, and the Framework.Tools import looks unused. I still need to confirm both against the whole project. A test should show that the solution builds and that Report records "Disconnect" as the caller method.